When a unit's target dies, its attack loop never really stops. Loops pile up, and the next attack runs alongside the old one. Each unit's first-state delay is also always zero, and clearing dead attackers can skip an entry. An ended attack should end its loop.

Inside StartAttack, the branch that switches to SEARCHING calls StopCoroutine(StartAttack()). That builds a brand-new enumerator, so nothing running is stopped. The old loop keeps waiting AttackDelay and cycling, and a later attack starts a second loop beside it. Rather than keep a Coroutine handle, I clear isAttacking in that branch. After AttackersNullCheck I leave the loop with yield break whenever isAttacking is false. The loop ends itself, and any later attack gets a fresh one. A test should run a unit until a StartAttack coroutine exists, kill its target, and run a little past MaxAttackDelay. No StartAttack coroutine should be left running.

Two smaller bugs are nearby. Random.Range(0, 1) uses the integer overload, whose upper bound is exclusive, so StateDelay is always 0. A float bound gives a real delay. In the loop that removes entries from AIAttackers, resetting i to 0 means the loop's increment probably moves on to 1, so index 0 is never checked again. Setting it to -1 restarts the loop from the first entry.